In the parameter-reading code for function objects, the local variable that holds the value of the `commonSA:Name` element is called `newCAption`. The name is oddly cased and misleading: it is never a caption and nothing makes it "new". It is the object's name, and the code splits and compares it to work out the category suffix and the function id. Please give this local a name that says what it holds, in both methods that use it. The goal is to make the parsing logic easier to read and maintain. Behaviour must not change.

Two methods in this class each declare a local `newCAption` as an empty string. Each assigns it from the text node that follows a `commonSA` `Name` element while walking the XML reader. In the first method the value drives category detection. I take the substring after the last underscore as `catString`, and if that parses as an integer, I strip it to get `langCat` and recompute `catString`. Later, when the category is "Settings", the value builds `newCategory` by joining the part before the last underscore with "+" and `catString`. In the second method it is tested with `EndsWith(catString)` and compared case-insensitively against `functionid + "_" + catString` to decide whether to read a category's parameters.

The problem is only the identifier. "newCAption" has an unusual capital A and suggests a display caption, yet every use treats it as the object's Name value from the XML. Anyone reading the suffix-splitting logic has to work out what the variable really is. I'll call it `objectName` because it holds the Name element's value. I considered `nodeName`, but the reader also deals with `commonSA:Node` elements, so that name would be confusing. `categoryName` is also wrong, because the value still carries the function id prefix and sometimes a numeric suffix.

This is a rename of locals only. I need to update every reference in both methods: the declarations, the assignments from `tr.Value`, the `Substring`/`LastIndexOf` calls, the `newCategory` construction, the `EndsWith` check and the `string.Compare`. Each method has its own local, so the two renames are independent. I must make sure neither method already has something called `objectName` that would clash, and check the rest of the class before compiling. I will not touch the expressions themselves. For example, the recomputed `catString` takes its start index from `langCat.LastIndexOf("_")` but calls `Substring` on the full name. That is existing behaviour, and changing it here would mix a logic change into a rename.

There are few edge cases because semantics stay the same. The initial empty string, the `catch` around the langCat split, and the order in which the reader assigns the value before it is used all remain as they are. Since the variable is only read and written inside these methods, no other file or signature is affected.

For verification, the code must still compile and produce the same collected parameters. A test that feeds a small XML document through the first method should pin this down. It should include Names with and without a trailing numeric suffix, plus a "Settings" category, and assert the resulting category keys, such as the "+"-joined Settings key. A second test should cover the matching path in the second method, where the Name equals `functionid_catString` ignoring case. That confirms the rename did not swap in a different variable anywhere.